The hex-encoding routine in the data layer names its StringBuilder `begin_`. That name says nothing about what the variable holds and makes the method harder to read. It should get a plain, descriptive name, and output must stay exactly the same, as part of a wider naming cleanup.

The method takes the UTF-8 bytes of `value` and appends two lowercase hex digits per byte to a StringBuilder sized at twice the byte count. It pads with '0' when a byte is below 16, because Convert.ToString(b, 16) drops leading zeros. The builder is called `begin_`. The name is unclear and suggests a start marker rather than an accumulator. Renaming it to `builder` fits what it does and matches the other cleanups I'm making nearby: `crtList` becomes `corporationList`, the misspelled `WriteHtmlTabel*` methods get fixed, and a redundant `saveValue` copy goes away.

This is a local rename only. Capacity, padding, the loop and the catch path all stay as they are, so nothing outside the method needs touching. Existing tests, if any, should keep passing. A useful pin is that "A" encodes to "41", and that a byte like 0x0A comes out as "0a".